The SBA update-type values Add and Remove are vague: a reader cannot tell what was added or removed. The handlers that react to SBA updates in the Actions menu should use clear names saying that an SBA instruction was added or removed, with no change in behaviour.

Both Actions menu handlers here branch on the update type. The first one, on eSBAUpdateType.Remove, walks btnActionsMenu.SubItems. The second calls itsViewManager.ReloadActionsMenu() and returns in two cases: an Add when the menu has no sub-items yet (SubItems.Count <= 0), or any Remove. The enum members are being renamed to SBAInstructionAdded and SBAInstructionRemoved, so these comparisons must move to the new names or this file stops compiling. I am renaming only. The condition keeps its shape, the <= 0 check on SubItems.Count stays, and the rebuild-versus-patch rule in the comment still holds.

The rename also needs the enum definition updated, along with every place that raises or compares these values. I still need to search the project for the old member names. If anything persists or logs the enum by name, that should be checked as well. A test should pin down that the first added instruction, and every removed instruction, still lead to ReloadActionsMenu(). A later add should not.